When a scanned instrument's marking matches an expected instrument only by ignoring upper/lower case, the inventory does not move it out of the to-check list. It should end up verified under its own marking, not listed as both still-to-check and checked.

The scan handler finds cardToMove in InitialListInstruments by comparing TertiaryField and instrument.Marquage in lower case. It then calls _moveInstrumentToVerified with _scanService.LastScanInstruments[0].Marquage. The existing comment says that removal compares exactly, so a scanned marking whose case differs from the card's finds no card to remove. The card stays in the to-check list, and the verified entry is stored under the scanned spelling. The handler also relies on LastScanInstruments[0] still describing this scan. The scan service now resets that list at the start of each scan, so it is not a value I want to depend on here.

My fix is to pass cardToMove.TertiaryField, the card's own marking. That makes removal and storage use exactly the key the card already carries. The code between the lookup and the call probably builds a new card holding the last scan's marking when no card matched. In that case the value is unchanged, but I'll confirm that cardToMove can never be null at that call. A test should scan a marking that differs only in case from an expected instrument. It should check that the card leaves the to-check list and is stored once, under the card's marking.